The goddess screen (the one that sets up the goddess gifting panel and the goddess status panel) moves left and right only when the D-pad, the mapped left/right keys or the left stick are released. This makes browsing feel sluggish and unlike our other UI screens, which act when the input goes down. The key-binding kinds are also being tidied up across the project, so several old names are going away. Left/right navigation on this screen should respond as soon as the direction is pressed, on every input source, and keep its current timing value.

In its init path, this screen registers six left/right bindings under InputManagerID.ID10_UIScreen. There are two D-pad buttons through BaseGame.inputManager.AddKeyAction, two mapped MappingLookup.LEFT/RIGHT actions through GameStatePlayGame.keybindings.SetInputManagerAction, and two left-stick directions. All of them use KeyBindingType.ON_RELEASE. The D-pad and stick bindings also pass 0.2. That means PressLeft and PressRight only run when the player lets go, so each step lags behind the input. The enum cleanup going on elsewhere replaces PRESS, SINGLE_FRAME and ONPRESSDOWN with JUST_DOWN, which means this file has to be touched anyway.

I'm switching these six bindings to KeyBindingType.PRESSED, not JUST_DOWN. PRESSED probably triggers while the direction is held, with the 0.2 value pacing repeats. That fits scrolling through a list of gifts better than a one-shot edge trigger. I still need to check how the input manager reads the 0.2 argument for PRESSED before I rely on that. The mapped-key calls pass no 0.2 here, and I'm keeping them that way, so their default interval also needs a look. The callbacks, the input ID and the set of bound directions all stay the same. Cleanup should not need changes, because it probably clears by input ID rather than by binding type, but I'll confirm that.

Edge cases: a held stick or D-pad could now step repeatedly, so PressLeft and PressRight must handle the ends of the list. A press that starts on the previous screen should not carry over and fire immediately on entry. Any other caller of ON_RELEASE must still compile once the enum is reshaped.

A test should check that one press moves the selection exactly once, right when the input goes down. Holding should repeat no faster than the configured interval. Keyboard, D-pad and stick should all behave the same way.